The aircraft data classes, such as the F-4F, F-8J and F-8H variants, derive from a base type with an unreadable name. Most of the fields they set have names like that too. Someone editing a variant cannot tell which field holds the name shown in the database, the entry year, empty mass, wing span, thrust or radar without tracing values. The comments that point at other fields are just as hard to follow.

Give the base type and the fields whose meaning is clear descriptive names, in every aircraft class. Every value and the setup order must stay exactly as they are, so each aircraft behaves as before.

Each aircraft variant is a class derived from ValleRa.liqp5wia. Its constructor sets dozens of fields and then calls s26cx4f4, am6xis38 with the per-point factor array, the Set and MultiplyValues calls on the tables, and finally z97v5tp2. The field names carry no meaning. The only way to learn what w644g5m0 or ca0k58i7 hold is to look at the values. "F-4F" is a database key. 159246.4 and 105600.8 are wet and dry thrust, because they scale the two Mach tables. The comments make it worse, because they say things like "scaled by q47x15ar" or "matched by index to g5yjt8xa".

I rename the base class to AircraftSpec, and I rename the fields whose role is clear from their values and use. These include dbName, fullName, nation, dbEntryYear, exitYear, description, loadingImage, emptyMass, fuelMass, the three inertias, wingArea, wingSpan, meanChord, maxG and maxMach. They also include wetThrust and dryThrust with thrustAltitudeTable, wetThrustMachTable and dryThrustMachTable. I also rename the loadout, station, gun and radar fields, wingtipPosition and exhaustPositions. The three setup methods become CreateTables, SetMachFactors and FinishConstruction. Fields whose purpose is still unclear, such as w9o5ef07, b14l5e81, vib415n6 and the lift and drag tables, keep their current names. A wrong guess would be worse than an opaque name.

I rename in place and do not add readable aliases beside the old members or only annotate the fields in comments. Aliases would leave two names for each value, and variants would drift between them. Comments alone would not fix the references spread through every constructor. The base class and every subclass, including the F-4F pair, F8J, F8H1969 and the other aircraft files, have to change together, or the build breaks. Anything outside these classes that reads the fields probably needs updating too, such as loaders, the UI or the places that list variants. Anything that finds members by their string name, if it exists, would not show up as a compile error and needs a look.

Comments have to change with the code, since many of them name the fields they talk about. One comment says the base-factor array is passed to am6xis38. Others say the loadout names run parallel to o420678x, and that s26cx4f4 and am6xis38 run before the tables are filled and z97v5tp2 runs last. Each of these must use the new name, or they will point at nothing. Everything else stays as it is: every number, the array lengths, the parallel pairing of names and counts, the mirrored station positions and their flipped angles. That includes the order of the calls: tables are created, filled with Set, then scaled with MultiplyValues, then finished. In xyt9303q the separate copy of the tables stays separate, since the rename must not merge it with a3cr199e.

This is a pure rename, so the risk is a typo or a missed use, not a change in logic. The compiler catches most of it, but I still need to check that no field is left with both an old and a new name in the base class.

A test should construct a3cr199e and check that dbName is "F-4F", dbEntryYear is 1974 and exitYear is 1983. It should check that loadoutWeapons and loadoutCounts have the same length, as should stationPositions and stationAngles, and gunNames and gunCounts. It should check that wetThrustMachTable entry 4 reads 159246.4, that entry 21 is about 647973.6, and that dryThrustMachTable entry 3 is about 100109.6. The same checks on F8J and xyt9303q would confirm the other variants kept their data.